The border formatting dialog in OlapControls leaks GDI resources. Changing a border's line style replaces the stored pen without releasing the old one. The dotted focus rectangle drawn while painting a list item creates a pen that is never released. Graphics objects made only to read the screen DPI during setup are never disposed either. Opening the dialog repeatedly or clicking through line styles steadily uses up GDI handles. The dialog should look and behave exactly as it does now while releasing these resources promptly.

When a line style and weight match an entry in `_defaultPenStyles`, the code assigns a clone of the default pen to `_borderStyles[(int)part].Pen`. Any pen already held there is simply dropped. In the owner-draw item code, a new black dotted `Pen` is created for the focus rectangle and never released, so every repaint leaks one. During initialization, `this.CreateGraphics()` is called twice inline, once to size `listBoxLineType.ItemHeight` and once to check whether DpiX is 120 or more to shrink `colorPickerUICtl1`. Neither Graphics object is disposed. Each of these holds a native handle until the finalizer happens to run, which explains the handle growth.

Fixes: before replacing the border pen, dispose the existing one if it is not null. Only the stored pen can be disposed, because it is a clone; the shared default pens in `_defaultPenStyles` must stay alive. The focus pen is disposed right after `DrawRectangle`. I keep the existing `pen` variable rather than restructuring, though a `using` block would also work. Each `CreateGraphics` call goes inside a `using` block while keeping the same DPI logic. I could merge the two DPI reads into one Graphics, but other setup runs between them, so I leave them separate for a minimal change. A test should toggle line styles many times and check that pens are disposed and the stored pen stays usable. It should also confirm the item height and color picker width are unchanged at 96 and 120 DPI.